The load/delete archive menu has two bugs. The elapsed game time on each save shows the year difference and the month difference separately, so a save made in a calendar month earlier than the starting month shows a negative month count. It should show whole years plus leftover months. Deleting a save can also remove the wrong archive: if the saved paths are in a different order from the slots on screen, confirming deletion on one slot may delete another company's folder and zip. Deleting a slot must always remove the save shown in that slot.

When a slot is filled, the game-time label gets two numbers: archieve_date.Year minus Globals.date_at_first.Year, and archieve_date.Month minus Globals.date_at_first.Month. They are computed independently, so a save in an earlier calendar month than the start shows a negative month, as the comment beside it admits. I'll turn the difference into a total month count, twelve times the year gap plus the month gap, and pass months / 12 and months % 12 to the "archive_game_time" text. For any save dated after the start, the result is a non-negative year count and a month count from 0 to 11.

Deletion is the more serious bug. The slot's delete button passes only the slot index to open_archive_delete_dialog. The confirm button then calls delete_archive(idx), which looks up archieve_directory_paths[i] to find the folder and its ".zip". The existing comment says this only works while update_list leaves the paths in slot order. If the order differs, the user deletes a different company's save than the one they clicked. I could try to keep the two orders in sync, but that depends on code elsewhere and is easy to break again. It is better to carry the path itself. The slot is built from a dir_info, so I'll pass dir_info.ToString() along with the index, through open_archive_delete_dialog into delete_archive. There the path builds the DirectoryInfo and FileInfo, and the same path string is removed from archieve_directory_paths by value rather than by position. I need to check that dir_info is a fresh variable for each slot, not one shared by the loop, so the lambda captures that slot's path. I also need to confirm its ToString gives the same string stored in archieve_directory_paths, or the Remove will quietly do nothing.

The index is still needed, because update_when_have_no_archieve works on slots. So it stays as the first argument and now means only the slot. The list is rebuilt afterwards, so the remaining slots still move up.

Tests should cover both fixes. For game time, use a save whose month is earlier in the year than the start month and assert that the label shows a sensible year and month split with no negative number. For deletion, create two or more saves whose path order differs from the slot order. Delete the slot showing one named company. Then assert that its folder and zip are gone, the other company's save is still on disk, and it still appears in the rebuilt list.